The element hit sounds in PGDefense pick their clips from AudioUIController's soundEffects list by bare numbers from 9 to 14. Nothing ties a number to its element. If the list is reordered or grown, the wrong sound plays and nothing catches it. Each element's sound lookup should say which sound it means, so it stays correct when the list changes.

The switch on ElementSystem[0] maps wind, fire, thunder, metal, water and earth to soundEffects indices 9 through 14. It sets a volume of 0.7 for wind and 0.3 for thunder and leaves the default for the rest. The numbers carry no meaning on their own, and that is the whole problem. The project appears to already have a SoundEffectType enum with members named after the same elements. I'll index with a cast of the matching enum member, so each case names its sound. A local constant table in this file would just repeat the magic numbers in a second place.

I haven't confirmed that the enum values really are 9 through 14. I need to check them against the inspector order of soundEffects before trusting the swap, because a mismatch would silently change which clip plays. The volume settings, the userData lookup after the switch, and the unhandled default path stay as they are. A useful test would play each element and assert that the clip chosen equals the one at the expected position in the list.